The menu-items-list providers in the ZenbeFen.Components.BrinoLin.DeviceModel namespace, such as the diagnose-list help area, carry a long block of using directives they do not need. Their GetList signature names BrinoLin.Extension types in a form that can be read relative to the enclosing namespace, which also has a BrinoLin segment. I want these files tidied so the public signature always points at the framework's types, without changing what any list returns.

The provider lives in ZenbeFen.Components.BrinoLin.DeviceModel, so inside it the identifier BrinoLin can be looked up against the enclosing ZenbeFen.Components.BrinoLin namespace before the top-level framework namespace. The public GetList signature, which is the contract of IEDDMenuItemsListProvider, should not depend on that lookup. So I anchor its return type with global:: so that it always means the framework's MenuListItem array. The file also imports Builder, Processing, Parameter, AbstractDataTypes, Resolver and Variables, which this provider probably does not use. I drop those and keep the ListItem, EDDDataTypes, Localization and other imports the body relies on. I could instead rewrite every fully qualified reference in the body, or add an alias. But the goal is a small, uniform fix across all the sibling providers, so I only touch the signature and the imports. The references in the body stay as they are.

The same edit has to go into every *_MenuItemsList provider under this namespace. That includes the tab-indented variant, whose using directives sit inside the namespace; there they also need global::, and its unused aliases can go. The build is the main check: if any dropped using is still needed somewhere, compilation will show it. Behaviour must not change. A test should confirm that GetList still returns a fresh two-entry array here, with both entries shown as plain text in the same order.